Across the codebase, many source files carry using directives for namespaces they no longer reference. Examples include old FileStream sub-namespaces, view namespaces and PELTAVAN helper libraries. These stale imports clutter the files and hide real dependencies. They also keep ties to modules and assemblies that may be reorganized or dropped. The imports should be cleaned out without changing behavior.

This file in the DataArrange namespace currently imports QUAVADOR.RALVANO.FileStream.DataOperate, QUAVADOR.RALVANO.WinView.CommunicateView, QUAVADOR.RALVANO.FileStream.Db and PELTAVAN.Revit.SweepIntersect. As far as I can tell, the code no longer uses any of them. The same pattern runs through many other files, with dead imports of PELTAVAN.Revit.Extends, ViewModel, Document, Gplot namespaces and similar. So I am treating this as a project-wide sweep, not a fix to one file. I keep the imports the file still needs, such as RevitUtils.Extends, WPFUtils, DotNetUtils, RevitIfcExtends and the Logger alias.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. If that happens, the build breaks, or a different overload gets picked. The compiler is the real check here. Any "type or method not found" error means that import was still needed. I also want to confirm that no overload resolution changes. No behavior test applies. A clean build with the same outputs is the proof.